The validators and workflow code carry misspelled identifiers, such as GetSuprimePermanenteProtectionInvaliditeAdjustorState, HasValidInsuredPreferedClass and illusatrationBaseResponse, plus a typo in a comment. They make searching and reading harder. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this validator, GetSuprimePermanenteProtectionInvaliditeAdjustorState builds an error-level ValidationMessage for the Insured entity. It passes Limites(police).IPAPourcentageMaxSurprime as its argument. The method name drops an "r" from "Surprime", while the rule it serves uses ValiderSurprimePrestation. So a search for "Surprime" misses it. I rename it to GetSurprimePermanenteProtectionInvaliditeAdjustorState and leave the body exactly as it is. A pure rename is safer than touching the signature or the message arguments, because callers only pass it as a method group.

The method is private, so the only reference to update is the WithState call in the rule that uses ValiderSurprimePrestation. The message key "SurprimePermananteProtectionInvaliditeInvalide" is probably matched against resources elsewhere, so I leave its spelling alone. The same pass fixes HasValidInsuredPreferedClass, illusatrationBaseResponse and the 'IPAPoicyEx' comment. If it compiles, no code reference to an old identifier name is left. Existing validation tests should still produce the same error state and the same max-surprime argument.